The sample application's startup and message-processing code is hard to read. The config path and file name live in variables named `tt` and `ff`. `ProcessMSG` declares locals such as a 64-byte buffer `a` and the integers `l` and `k` that add clutter, and the length byte is read through a throwaway copy of the index. I want this tidied into clearer, warning-free code without changing how configuration is loaded or how messages are parsed.

At startup the code builds the config directory from `AppDomain.CurrentDomain.BaseDirectory` plus `UserData\config\`, sets the file name `GlobalConfig.bidibc`, logs both to `RTBLog`, and passes them to `ConfigHandler.OpenXML`. The only problem is the names `tt` and `ff`, which say nothing. I'll rename them to `configdir` and `configfile`. Both are locals in that block, so the rename touches only those lines. The string concatenation, the log text and the call order stay the same.

In `ProcessMSG`, the array `a` and the integer `k` are probably never used, and `l` exists only to hold the current value of `msgi` before the post-increment. Indexing `MsgFiFo[MsgTail]` directly with `msgi++` reads the same byte and advances `msgi` by the same amount. Evaluation order doesn't matter here because the index expression is the only side effect on `msgi` in that statement. Before dropping `l`, `k` and `a`, I need to confirm nothing later in the method reads them, or the build will tell me. `j`, `rt`, `prm` and `ss` stay. No other code needs to change. A check should pin down that `MsgLen`, `MsgAdr1` and the `prm` bytes come out identical for a sample frame in the FIFO, and that `OpenXML` still gets the same directory and file name.